MulSync needs a way to compare a selected item against the matching one on the other side, from both the menu and the toolbar. Until there is a loaded, selected pair of items it makes no sense to use, so it must start out disabled and also be disabled whenever the other per-item actions are.

There are two places that turn off per-item controls. Near the top of the form setup, the menu items fromPropertyMenuItem, toOpenMenuItem, toPropertyMenuItem, toFromMenuItem, fromToMenuItem and keepMenuItem are switched off. Further down, around line 344, a block switches off leftPropertyButton, rightOpenButton, rightPropertyButton, leftButton, rightButton and keepButton. I am adding a compare action through compareBaseMenuItem, its parent compareToolStripMenuItem, and a compareButton. If they are left out of these blocks, they would be clickable with nothing selected and would probably fail on a null selection.

I am adding the new controls to the existing blocks instead of writing a separate guard. That keeps each place that disables per-item actions as one list. The place that turns these actions back on when a pair is selected needs the same additions, and the compare handler itself still has to be written. A test should check that all three controls start disabled, become enabled when an item is selected, and go back to disabled wherever the second block runs.